The planning conversation session no longer builds. Several shared APIs it calls now have different shapes: the row tool's argument decoder, the parameter name for the task state, the name of the reply kind for a clarifying question, and the signature of the user-failure presenter. The session needs to compile against them again, with the same behaviour: rows still checked, questions still block, and the CAD-not-ready failure still reported.

The session breaks in four places. The row check passes `rowArguments` by `ref` to `StandardPartRowTool.Decode`, but the decoders now hand back their result through `out`, the way `DrawLineTool.Decode` is used in the pipe tests. The call that records the next task passes `taskState:`, and that parameter is now named `state`. The reply check compares against `PlanningReplyKind.Question`, and that kind now appears to be `Clarification`. `UserFailure.Present` is called with only a code, while the new dispatcher calls it with a code and a message. I'll fix each call site to match and change no logic. The `default(PartRowArguments)` initialiser before the `out` call is now redundant, but it does no harm, so I'll leave it.

For the cad_not_ready failure I have no message to pass, so I'll pass an empty string. That probably makes `Present` fall back to the text it keeps for that code, but I need to check that it handles an empty message that way. Tests should check three things. A clarification reply still publishes Blocked with the same error code. A row step still goes through the decode check. A plan whose CAD document is missing after planning fails with "cad_not_ready_after_planning" and shows readable text.